The guest-calling and text-bubble tests only cover the normal paths. Nothing checks that guests keep being called when the game is paused, or that tapping the knowledge bubble just as it times out leaves it gone and raises no errors.

The existing guest test checks the count of "Call Guest" entries in each show part of an unpaused run. I want a separate run from the past-tutorial save that presses TimeManager.Pause, waits 300 s and shows. Paused, the clock should hold in the day, so guest calls carry on past 240 s. The single show should hold exactly 30 "Call Guest" entries, and I pin that exact count so a drift either way gets noticed.

For the bubble, the current test taps while the bubble is up and checks that it is dismissed. The edge case left out is a tap during its exit. With seed 4, the bubble appears at about 261.5 s and times out 5 s later, so a click on UI_TextBubble at 267 s lands while it shrinks. After 0.2 s the second part must contain no TextBubble, and run.Errors must be empty. That catches a late tap that throws on a bubble already being destroyed. Using a fixed seed keeps the timing repeatable.